The "not available" notification in the Radeon 3D dashboard subscribes to and unsubscribes from aspect value changes by casting the aspect to the concrete HClientCCAA type. This ties the code to one implementation. It should work with any aspect that exposes ValueChanges.

Today the show and hide paths guard on the `showing` flag so the handler isn't added twice. Inside that guard they cast `this.iDBAspect` to `HClientCCAA` before adding or removing `NotAvailableNotifyAspectValueChanges` on `ValueChanges`. If the aspect behind `iDBAspect` is something other than `HClientCCAA`, probably including what the new preview page works against, the cast throws. It also couples this class to a concrete client type. Since `ValueChanges` is probably reachable through the `iDBAspect` type itself, I'll subscribe and unsubscribe on it directly and drop the cast. That is simpler than adding a type check or a second code path.

I still need to confirm that the declared type of `iDBAspect` really exposes `ValueChanges` with a matching delegate type. The `showing` guard stays, so a double show or double hide still won't attach or detach twice. A test should show, change a value, and check that the handler fires once. It should then hide and check that it no longer fires, using an aspect that is not an `HClientCCAA`.